Stock regularization from an imported count file is gated on the Create right for the Stock module. Across the client, write actions on stock, products and parameters are moving to a single Modify right. Regularization should follow the same rule, so the same users can use it.

In StockRegularizationViewModel, the constructor sets _canRegularize from access.Can(SecurityModule.Stock, AccessRight.Create). Other stock screens are moving to Modify. ProductCardViewModel's CanModify and SaveCommand now check Stock/Modify. StockMovementViewModel is dropping StockMovements/Create in favour of Stock/Modify. So a user allowed to edit stock elsewhere could still be blocked here, or the other way round. I am switching to AccessRight.Modify rather than keeping Create, because Create is probably no longer the right that grants stock writes in the reworked scheme. Other uses of Create or Update still need a look.

The same file also fails to build against the changed StockCountRow. Its boolean parameter is now HasError rather than hasError, which fits a positional record. I am updating both named arguments, the error row and the valid row. A test should confirm that a user with only Stock/Modify can regularize, and that error rows keep HasError true.